The scene builder still makes a hidden "CancelBuilding" button on the HUD and wires it to the game's cancel-building handler. Building placement no longer offers a separate cancel control, so this leftover button should not be created. Also, the aborigine spawn point sits at (50, 36, 70). It should sit at (50, 36, 64) so aborigines appear where the level layout expects.

Right now the scene setup calls Button("CancelBuilding", hud, game.OnCancelBuildingButton) and switches it off at once. Nothing in this file turns it back on. The building code is also being simplified: the preview no longer returns early when the prefab is missing, and placement no longer calls PlayerController.Instance.CancelBuilding when no matching inventory item turns up. So the HUD cancel path is going away as a whole. The cleanest fix is to stop creating the button here, not keep an inactive object bound to a handler that is probably being removed or left unused. I still need to search for other uses of "CancelBuilding" or OnCancelBuildingButton, such as lookups by name in the HUD or SetActive calls. Any such call would fail to find the object or hit null once the button is gone.

The aborigine change is only one coordinate: the single point in AboriginePoints moves from z 70 to z 64, and x and y stay 50 and 36. The kangaroo and crocodile points stay the same. Because the scenes are built by code, a test should rebuild the scene and check two things. The HUD must have no child named CancelBuilding, and the first Animal_ point under AboriginePoints must sit at (50, 36, 64).